Channel creation to the controller cannot be told that the controller's SPN is known in the sandbox. Callers need to pass that fact so Kerberos can be used on Windows. Existing call sites must keep compiling and behave as they do today.

Right now `CreateControllerChannel<T>` takes four required arguments: the service references, `throwOnError`, `allowNtlmAuthentication` and a cache flag. The factory interface declares the same four. Neither carries any information about the controller's SPN, so the channel code has no way to choose Kerberos when the SPN is registered in the sandbox. I am adding a trailing `hasSpnInSandbox` parameter that defaults to false, both here and on the interface, so every current caller keeps its behaviour. I am also defaulting the cache flag to false. That lets a new caller set only `hasSpnInSandbox` without having to restate the cache choice. The interface calls that flag `doNotCache`, while this method calls it `cacheFactory`. Why the names differ is unclear. Both defaults are false, so a call made through either type gets the same values. Named-argument calls should still be checked, though, because a named argument must match the name on the type the call goes through.

The interface comment says the legacy and websocket channels ignore the new flag. Only the Windows Kerberos path should act on it, and that path still needs to be wired through this method's body. The registration interface is gaining `ControllerCapabilities` and `WithChannel`, which is probably how callers will work out the flag's value. Tests should pin down three things. A four-argument call behaves exactly as before. Passing true reaches the Kerberos setup only on the Windows channel. The other channel types give the same result whatever the flag is set to.